When a user opens the readings report without choosing a time period or segment, the rows come from the mg/dL readings table rather than the mmol/L one. Users who log in mmol/L see the wrong readings, or none at all. The default report should list their mmol/L readings.

With both timePeriodFlag and timeSegmentFlag false, the code builds tempQuery to read every reading for @userId and @meterName. It joins User_Glucose_Readings to Profile_Info, orders by u.Date, and hands the query to populateReport. I believe this branch serves mmol/L meters, and that the mmol readings live in User_Glucose_Readings_MMOL. The "show everything" case seems to have been copied from the mg/dL query without its table name being changed. That is why it misses the mmol data. The fix is to point the FROM clause at User_Glucose_Readings_MMOL and keep the same columns, join, filters and ordering, so populateReport still gets the shape it expects.

Before I change it, I need to confirm which unit actually reaches this branch, since a wrong guess would empty the report for mg/dL users. I also need to check that the time-period and segment queries nearby already use the right table for the same unit. An existing test asserts the initially shown rows for an mg/dL meter, and it needs revisiting to match. A test should pin down that an mmol/L meter with no filter shows its mmol readings in date order, and that readings stored in the mg/dL table do not appear.